Joining two LTX block lists goes wrong once blocks from the mod list are carried in ahead of a matched source block. They land at a position that has nothing to do with where the source block sits, and later merges overwrite the wrong entry. The joined list should keep the mod's extra blocks just before the block they precede, and merge each pair into its own slot.

In Join, a starts as a copy of s. For each s[i] the code looks for a matching m[j]. In the branch where j > 0, it inserts m[0..j-1] into a at index j + 1 and writes the merged block to a[i + j]. The else branch writes to a[i]. Both indices assume a has not grown ahead of i, and the comment says as much. But every insertion shifts the later entries, and m is trimmed with RemoveRange(0, j), so j is measured against a shrinking list. It says nothing about how far a has grown. After the first splice, s[i] no longer sits at a[i] or a[i + j], and the merge clobbers a neighbour.

I'll keep a running count, spliced, of how many m blocks have been put into a ahead of the current s[i]. Then s[i] is always at a[i + spliced]. Inserting m[c] from c = j - 1 down to 0 at that same index leaves them in m's order, just before s[i]. After that, spliced grows by j, and both merge branches write to a[i + spliced]. This is easier to reason about than trying to compute offsets from j. A test should cover two separate splices in one Join and check both the order and which slots get merged. I'm also letting RetryDelete's outer loop reach the last index. Its inner loop starts at i + 1, so on that pass it only matters if the list changes during the loop. I still need to check the loop body.